Several screen test classes each carry their own way of entering values into a line grid: picking an item, picking from a lookup column, typing into a text cell. Each copy works around the same Mono grid quirks slightly differently. Some commit the edit and some don't, some format numbers invariantly and some don't, and they pump for different times. The order test also repeats a reflection-based item pick inline. I want one consistent, shared way for every screen test to fill grid cells as a user would. That way a fix for a Mono quirk lands once, and the tests stop drifting apart.

In this test class, SetCell focuses the grid and makes the target cell current. For a DataGridViewComboBoxColumn it assigns the value straight to the cell. For any other column it begins an edit, writes the value formatted with the invariant culture into the editing control, marks the cell dirty, calls CommitEdit and then EndEdit, because under Mono the text only reaches the cell through CommitEdit. Afterwards it moves to ColRemarks and pumps. The GST test picks the item inline. It makes ColItemId read-only, sets the value, invokes the protected OnCellValidated through reflection (Mono does not validate an unedited cell when the current cell moves), then makes the column editable again. The branch tests have a near-identical GridItem and a GridType that skips CommitEdit and formats with the current culture. The LR unload tests have a GridType taking a Form, with CommitEdit and a longer pump. That makes three variants of one idea.

I'll route all of these through shared grid helpers, imported with a static using of ScreenTestHelpers. SetCell stays as a thin dispatcher, so the many order-line call sites don't change. Combo columns go to a grid overload of Pick, text columns go to GridType, and the inline item pick becomes PickItem. I keep SetCell rather than changing every call, because the combo-versus-text choice belongs to this screen's columns. I'm not trimming down one of the existing local copies either: each has a gap the others cover.

The shared helpers have to take the union of what the copies handle. GridType must commit the edit so Mono sees the text. It must format with the invariant culture, since these tests pass doubles like 10d and 450d. PickItem and GridType must bring in a row beyond the current count through the BindingSource instead of the grid's new row, which throws under Mono. The branch tests type on row 1, and so do the LR tests. Validation has to fire once per cell, as leaving it would, because the screens work the line out in CellValidated. The old SetCell also moved focus to ColRemarks. Whether the shared helpers do an equivalent leave still needs a look, so that validation isn't lost or doubled. Once the reflection call is gone, I should check whether the System.Reflection import is still needed here.

The existing assertions are what pin this down. In the GST test, RAMESH TRADERS must still split into 112.5 SGST and 112.5 CGST, and MUMBAI FASHIONS must get 225 IGST. The branch transfer must still save both lines. The LR test must still refuse a repeated 201 with its message. The sale edit must still rework GST after the amount is typed as 2000.